The building-request error enum, BuildErrorCode, no longer belongs in this file. The client only checks whether a reply's result code means OK; it never tells the individual building errors apart. Keeping a separate list of codes here means two places to maintain and invites drift. Drop it so that reply results rest on one shared code.

Right now this file declares BuildErrorCode in the selrizo namespace. Zero is UndefinedBuildingError, and the named errors run from UnknownBuilding (11001) to LowBuildingLevel (11011). The doc comment says 11007 and 11008 are not defined and that such values still come through as plain casts. The shared common namespace is gaining RequestErrorCode with only Ok = 0, which is the one result code the client tests for. So the detailed building codes do no work here. I could keep both enums, but that leaves two definitions of what a result code is, and nothing reads the building-specific names. I prefer deleting the enum outright to marking it obsolete.

Before removing it I need to search the whole project for BuildErrorCode and its members such as NotEnoughBuilders. Any comparison should probably move to a check against RequestErrorCode.Ok, and the message field that carries the result code may need its type changed to match. The enum is probably also listed in the reflection descriptor, so that has to stay consistent. A test should confirm that a building reply with code 0 is treated as success and that a nonzero value such as 11002 is treated as a failure.